The tooltip window opened during the six-view drafting command can stay on screen after the command finishes or exits early. Only its timer is stopped. The tooltip should close reliably at both points where the command tears it down, so no stray window lingers.

At both teardown points the code does the same thing when toolTips is not null. It sets toolTips.Timer.Enabled to false, then calls Close through (toolTips as Window)?.Close(). Window here is an alias for System.Windows.Window. If the object is not actually a WPF Window, the as-cast probably yields null, and the null-conditional call quietly does nothing. That would explain the timer stopping while the window stays open. The second teardown comes just before the material window is considered.

I'll call toolTips.Close() directly at both sites and drop the cast. The type of toolTips needs a look to confirm it exposes Close itself. A direct call then fails at compile time rather than silently at runtime. Once the cast is gone, nothing else uses the Window alias, so the using can go too. A test or manual check should confirm the tooltip window is gone after a normal run and after the early-exit path.